When a native ON_Xform pointer is wrapped as const in WrapNativePointer, the wrapper drops the owner reference it was given. The owner can then be garbage-collected while the wrapper still points into its memory. Const wrappers should keep their owner alive just as non-const wrappers do.

Today WrapNativePointer returns null for a zero pointer. When isConst is true it builds an OnXform from the pointer with null as the second argument, so the owner passed in is thrown away. The comment even says so: nothing keeps the memory's owner alive. If the caller holds only the const wrapper, the owner can be collected and its native memory freed while the wrapper still uses it. The non-const path already passes owner. My fix is to pass owner instead of null to the same two-argument const constructor. Doing that keeps the "never frees" behaviour, since doDelete is still ignored. It also lines up the const path's lifetime handling with the non-const path.

I also need to update the comment to match. I should check that the const constructor stores its second argument as an owner reference and doesn't do something else with it. A null owner should still be fine, as before. A test should wrap a pointer as const with an owner and confirm the wrapper holds that owner. The owner must not be collected while the wrapper is alive. Disposing the const wrapper must not free the memory.